Several local variables in the MightyBoard 6X2 EEPROM handling of the S3GLib driver have cryptic names. In hasHbp the byte read from HBP_PRESENT is called presetVal. The EEPROM-setting switch uses names like oPA/vPA, oPDP/vPDP and oGCOT/vGCOT for the offsets and flag values of the acceleration slowdown, preheat-during-pause and override-gcode-temperature settings. These names make the code hard to read and review. The wanted outcome is descriptive local names that say what each value holds. Behaviour, EEPROM offsets and the values written must stay exactly the same.

Right now hasHbp reads one byte at MightyBoard6X2EEPROM.HBP_PRESENT into a variable named presetVal and returns true when that byte is greater than zero. The name reads like "preset value", but the byte is really a heated-build-platform presence flag. In the EEPROM setter, the ACCEL_SLOWDOWN_FLAG, PREHEAT_DURING_PAUSE and OVERRIDE_GCODE_TEMP cases all do the same thing. Each takes an offset constant, turns val into 0 or 1 depending on whether it equals zero, and passes both to setUInt8EEPROM. The locals carry abbreviations such as oPA and vPA. It is unclear what "PA" stands for in the slowdown case, since it does not match SLOWDOWN_FLAG. That is exactly the sort of confusion worth removing.

I'll rename them by meaning: hbpPresent for the byte in hasHbp, and an offset/flag pair per case, slowdownOffset/slowdownFlag, preheatOffset/preheatFlag and overrideOffset/overrideFlag. The switch cases share one C# scope, so each case's locals need distinct names. That rules out a single generic offset/flag pair reused across the cases, and that is why each pair gets its own prefix. I could also fold the repeated zero-or-one logic into a helper or a conditional expression. I'm deliberately keeping this a pure rename so it stays trivially reviewable. Any restructuring can come separately.

Nothing outside these locals refers to them, so no other code has to change. I still need to check that the new names don't clash with other locals declared in other cases of the same switch, because a clash would fail to compile. Behaviour is unchanged. A test should pin that down: hasHbp returns true for any nonzero byte and false for zero. Each of the three settings writes 0 when val is 0 and 1 for any other value, at its own unchanged offset.